In the admin tool, removing a guild's honor records does not work reliably. If the guild has no honor records, the request cannot even be built. The guild being worked on is also not remembered when the guild is shown. Admins need the cloud script to get the right guild ID and every record, including an empty list.

Today the request for the "RemoveGuildHonorRecords" action builds its JSON by hand. It writes GuildGroupID from guildmasterID plus "_guild", then writes Player0 straight from honorRecords[0], then loops from 1 for the rest. Reading index 0 before the loop breaks when honorRecords is empty. It is also a separate copy of the same work the loop already does. I will write only GuildGroupID first and let the loop start at 0. Each Player key is then written by the loop, and an empty list gives a valid object with just the group ID.

The other gap is where the guild master ID comes from. When the admin shows a guild, the code reads the shared group named in Guild_Input but never stores whose guild it is. I will set GuildmasterID_guildyCoZrovnaMazu to the input text with "_guild" removed, in the same place the request is built. The field name is unclear, but it holds the master's ID. I still need to check that this field is what reaches guildmasterID for the removal call.

A test should show a guild, then remove its honor records, both with members and with none. It should confirm the group ID sent and that every honor record is cleared.